The test class for the switch table editor refers to file operations through the fully qualified System.IO.File name every time it reads or writes the catalogue at Functions.tt_catalog. This is verbose and reads differently from the rest of the file, where namespaces are imported at the top. I want the tests to refer to these file calls in the short form, consistent with the other imports. Test behaviour must stay exactly the same. The point is readability and easier upkeep as more catalogue-file tests are added.

Right now several tests touch the catalogue directly. One restores the standard contents after the preset checks. InvalidPresetName_IsRefused snapshots the file before clicking a button and compares afterwards. Another writes a deliberately broken first line, replacing "?>" with ">", and checks the file is left untouched. Each of these spells out System.IO.File.ReadAllText or System.IO.File.WriteAllText. The file already imports System.Globalization, System.Linq, System.Threading and System.Windows.Forms, so the long form stands out.

I'll add a using directive for System.IO alongside the others and shorten every call to File.ReadAllText and File.WriteAllText. I'd rather do that than keep the long form, or add a File alias, because a plain import matches how the other namespaces are handled here. The risk is name clashes. System.Windows.Forms is also imported, and I should check that nothing else in scope is called File, Path or Directory. That includes the project's own types, such as anything in the test namespace or the type behind Functions. As far as I know System.Windows.Forms has no File type, but I still need to confirm that the build is clean and nothing becomes ambiguous.

No behaviour changes. The strings passed in and compared stay identical, and so do the assertions and the expected Messages count of 1. No new test is needed; the existing tests must still compile and pass unchanged. They already cover the refusal cases and the restore path.